Property XML doc comments across the codebase do not follow the standard C# convention. They should begin with "Gets" or "Gets or sets" depending on the accessors, and booleans should say "a value indicating whether". Each summary should also end with a period. Consistent docs read better in IntelliSense and satisfy documentation style checks.

In GFReadAcrossOptions the class summary has no final period. The IsSimpleReadAcross summary is a bare phrase that does not say it is a get/set boolean. I am rewording it to "Gets or sets a value indicating whether …" because the property has both accessors. I am adding the period to the class summary. The meaning of each comment stays the same; I only bring the form in line with the wording being used for properties across the solution.

I pick the verb from each property's actual accessors, not from guesswork. IsSimpleReadAcross has { get; set; }, so it takes "Gets or sets". NearestNeighbours is get-only, and its summary still needs a look to see whether it already follows the pattern. Nothing at runtime changes, so there is nothing for a test to pin down beyond the build still passing. If the style analyzer is on, it should stop flagging these properties.